Several data-access and helper methods use throwaway local names like `i`, `uitem`, `foo`, `t`, `comp`, `comps` and `list`. They hide what each value holds and make the code harder to review and maintain. These locals should get names that say what they are, with behaviour left exactly as it is.

In the favourites code, the method that removes a favourite keeps the result of `Database.DeleteItem<Favorite>` (or -1 when `GetFavoriteID` finds nothing) in `i`. The method that clears favourites looks up the "club" `UpdateDevice` row as `uitem`. Neither name says what it holds. I am renaming them to `result` and `updateDevice`. The same applies to the other files: `foo`/`t` in `LoadSetting`, `summary` in `TableExists`, `comp`/`comps` when competities are attached, and `list` in `GetTeamMatchResults`. I am using the domain words already in use (competitie, matchResults) rather than generic ones, so each name matches the type or concept it holds.

These are purely local renames, so the logic stays exactly the same. That includes the -1 sentinel, clearing the cache whether or not a delete happened, the null check before deleting the update row, and the log text in `LoadSetting`. I will not touch public signatures, so no callers need changes. No new test is needed. The existing behaviour (delete returns -1 for a team that is not a favourite, and the cache is always cleared) should still pass, and a clean build confirms no reference was missed.